When the clock is synchronized, the seconds are meant to go to the device one second ahead, packed as BCD alongside the minutes. Whenever the seconds end in 9 (09, 19, … 59) the value sent is wrong: the units digit becomes 10, which is not a valid BCD digit, so the device gets a nonsense time. This happens in both the "use PC time" and the manually entered time paths, on every device form. Seconds should always arrive as valid BCD, one ahead, with 59 staying at 59.

Right now the seconds part is built as (Second / 10 << 4) plus (Second % 10 + 1). The +1 is added to the units digit only, after the split, so any second ending in 9 gives a units nibble of 10, i.e. 0xA. At 12:39 the register gets 0x123A instead of 0x1240, and 59 gives 0x5A. The manual branch repeats the same formula on the TbSynchronizeSeconds value, so it breaks in the same way.

The fix is to add one to the whole seconds value first and only then split it into tens and units. That handles 09 to 10 correctly, but 59 would become 60, which is not a valid second. Carrying properly would mean bumping the minute, which shares register 48 with the seconds, and possibly the hour and the date, which are written to separate registers in this sequence. That is a lot of coupled logic for a one-second offset, so I clamp with Math.Min(second + 1, 59) instead. Being a second behind once a minute is harmless. In the manual branch the same clamp also pulls any entry above 58 down to 59, while minutes keep their old encoding and their lack of range checks.

The same encoding is copied into several forms with slightly different styles: + versus |, and register 48 in some forms, 76 in another. Each copy, and the nearby comments describing the "+1 on the units digit", has to change consistently. A test of the packing should pin down seconds 0 → 0x01, 9 → 0x10, 42 → 0x43, 58 → 0x59 and 59 → 0x59, with the minute nibbles unaffected. It should also check that the manual path gives identical results for the same inputs.